The code that builds the ESL settings command writes each setting's ID byte as a bare hex literal: 0x03 for associate interval, 0x04 for poll interval, 0x0f or 0x0b for the channel list, 0x17 for power saving, and so on. Nothing ties these numbers to the info IDs the rest of the library uses. That makes the packet layout hard to read, hard to check against the INFO parsing side, and easy to get wrong when a field is added or renumbered. Each ID should be written by its named info identifier. The bytes on the wire must not change.

Today the settings payload is a run of tag-value pairs. For each Settings property that is set, the code writes a one-byte tag and then a one- or two-byte value, or a four-byte value for the extended channel list, advancing pos as it goes. The tags are 0x03, 0x04, 0x05, 0x08, 0x0f, 0x0b, 0x0a, 0x0c, 0x0d and 0x17, written as plain literals. Some branches have conditions: the channel list uses the extended tag when CH27 or CH28 is set in ScanChannels, otherwise the short tag with the value shifted right by 11. The backlight is sent only when Variant is ET1002.

The problem is that these tags are the same identifiers INFO parsing reads, and the EslInfoIds enum probably already names them: ASSOCIATE_INTERVAL, POLLING_INTERVAL, POLLING_TIMEOUT, REPORT_RATIO, CHANNEL_LIST_EXT, CHANNEL_LIST, TEMPERATURE_FACT, DISPLAY_OPTIONS, BACKLIGHT and POWER_SAVING_MODE. Because the writer uses raw numbers, a reader has to cross-reference by hand, and a typo such as swapping 0x0a and 0x0c would compile without complaint. The existing comment about the short channel form being the reverse of how INFO parsing stores the bits shows the two sides are meant to agree, so they should share names.

I'll replace each literal with a (byte) cast of the matching EslInfoIds member. Before doing that I need to confirm each member's value is exactly the literal it replaces; this has to be a rename only. A separate table of constants local to this method would duplicate the enum and could drift from it, so it isn't worth adding. Wrapping the write in a helper method would be a larger change than the goal needs. The cast is required because WriteByte takes a byte, and it is safe provided every member fits in a byte, which the values listed above all do.

The same tag-writing block exists in another file and should get the identical substitution so both writers stay in step. The related cleanups of the same kind belong with it. Timer Change(-1, -1) calls become Timeout.Infinite. The literal ports 67, 68 and 69 become the Udp_Ports members. The variant mask 0x1f becomes EslVariant.VARIANT_MASK. The ImageUpdateBusy mask is expressed through its flag names. The TFTP data opcode and the discovery request's tag and command bytes become named constants. For each of these I must check that the named value equals the old literal. I leave the channel shift by 11 and the value widths as they are.

Edge cases: the order of the if blocks decides the byte order in the payload, so I keep it exactly as it is. The ET1002 condition on backlight and the CH27/CH28 branch choice stay the same. Only the tag expression changes, never which tags are written or how many bytes follow each one. The trailing comment in the other file notes that only the written fields are sent, because a zero tail would read as DISPLAY_VARIANT 0. So the payload length computed from pos must also be unaffected.

A test should build the settings command with every field set and compare the payload bytes against a fixed expected array, once with ScanChannels including CH27 and once without. It should also run once with Variant other than ET1002 to confirm the backlight tag is absent. Running the same expectations against both files' writers pins down that they produce identical output.